Several comments in the Outlook-bar control's rendering code point the reader to other spots by bare line number, e.g. "ButtonColor is used at 467" or "the panel color at 635". Those numbers are already stale and will keep drifting whenever the file is edited. That sends maintainers to the wrong code. The comments should name the place they mean in a way that stays true as the file changes.

Four comments use hard-coded line numbers. The ButtonColorTo comment says the plain ButtonColor is "used at 467", but that comment itself sits at about line 467. The HtmlID() summary says to keep in step with "the template replacement at 613". The BackColor comment in the script builder cites "the panel color at 635". The item loop says r is still incremented "at 853", yet that loop is near line 929. None of these numbers can be trusted, and any edit above them shifts them again. No code behaviour is wrong. The problem is that the cross-references mislead whoever reads them.

Renumbering would only last until the next edit, so I am replacing each number with something that stays accurate. HtmlID() names RenderContents, which I assume holds the template replacement, though I should confirm that before writing it. The BackColor note and the r increment each refer to code later in the same block, so "below" is enough. The ButtonColor note only needs to say that the plain color applies, with no location. This touches comments only. Behaviour, the script output and the ID format all stay the same, so there is nothing new for a test to pin down. Any existing rendering tests should pass unchanged. I should also check the file for other "at NNN" references I may have missed.